The edit-tags dialog, and other view code that names the shared result type by its short `Domain.Types.Result` form, no longer resolves reliably against the project's namespaces. The app should build again, with the dialog still handing back the same result object.

`EditTagsDialog` lives in `QUANOTO.Ecat.WPFApp.Views.Dialogs` and declares its `Result` property, and creates it in the constructor, as `Domain.Types.Result`. C# resolves that leading `Domain` by walking outward through the enclosing namespaces. So if any nearer namespace has a `Domain` member, the lookup stops there and never reaches `QUANOTO.Domain`. That is probably what happens now: the name binds to the wrong `Domain` and `Types.Result` isn't found under it. `EditJobScenarioViewModel` has the same short form in its catch block and needs the same fix. A `global::` prefix or a `using` alias would also work. I'll spell out `QUANOTO.Domain.Types.Result` instead, because it matches how the rest of the codebase names things and doesn't depend on where the file sits.

Behaviour must stay the same. `Result.Codes` still starts with "DialogResult" set to 0L, so a window closed without pressing either button still reports a defined code. That object is probably what `IDialogService.ShowEditUnitTagsDialog` returns. The build succeeding is the main check. A test could also pin that the default code is still 0.